The base screen class for our UI screens has some leftover noise: a `.ToString()` on a name that is already a string, and casts of a sprite to `MGBaseObject` that the compiler doesn't need. This is part of a wider cleanup across the UI screens that should make the code easier to read without changing any behaviour.

In `openScreen`, `screenName` is built from `this.name.ToString()`. `name` is already a string, so the call does nothing except add clutter. In the path for new objects when `animatedUIEnabledOnNewObjects` is set, `spr` is cast explicitly to `MGBaseObject` twice. The first is when it is assigned to `fui.obj`, and the second is when it is passed to `MGMeshUtil.setMeshColor`. Between the two casts, `spr` is used directly with `GetComponent<Renderer>()`. This suggests its type already derives from `MGBaseObject`, so an implicit upcast should work. I still need to confirm this in the declaration before I drop the casts.

I am keeping the change purely cosmetic. The analytics name splitting, the fade-up item setup and the three lists it is added to all stay as they are. A conversion that is already implicit compiles to the same thing, so I don't expect a behaviour change. The check that matters is that it still compiles. A screen-open test could also confirm that the analytics name from "UI_Screen_Shop" is still "Shop".